The installer's error reporting always sends to the production cloud reporting service, because the address is fixed in the code. That means tests cannot check what actually gets reported without touching the real service. We need a way to point reporting at another service, such as a local stub, through the QUARETIX_REPORTING_URL environment variable. When that variable is unset, reports should keep going to the production service.

Right now ReportException and the other reporting method each build a BasicHttpBinding with transport security. Each passes ErrorReportingClient an EndpointAddress made from the same hard-coded production URI. So a test has no place to redirect the call, and both spots would need editing to change the target. I'll add one private static Endpoint property. It reads QUARETIX_REPORTING_URL and falls back to the current production address when the variable is null, and both call sites will use it. I'm using an environment variable, not a constructor parameter or config setting, because the methods are static and fire-and-forget on a background thread. Tests can set a variable before calling without changing any signatures.

Making it a property rather than a static readonly field matters. It reads the variable on every report, so a test can set it after the type has loaded. A malformed value will throw inside the thread when the Uri is built, so the variable has to hold a full https URL. Transport security still applies, so a stub has to serve TLS with a certificate the test trusts. The test should set the variable to a local stub and report one exception and one error. It should then check that both samples arrive with App "Installer", the user's domain and name, and the group, type, message and request fields.